Under Mono, the menu keyboard shortcuts (F4 and F5 for RF on/off, F6 to F12 for sweeps and stepping, Ctrl+O, Ctrl+S, F1 for help) do nothing. Users who drive the synthesizer from the keyboard need them to work. Tests should check the keys themselves, not only clicks on the menu items.

Today the tests reach menu actions through the `Menu(top, item)` helper and `PerformClick()`. That proves the handlers run, but it says nothing about whether the keys reach them. On the form side, each item is built with the four-argument `ToolStripMenuItem` constructor (text, image, onClick, shortcutKeys). Mono's version of that constructor appears to drop the keys, so the shortcuts never fire. The form fix assigns `ShortcutKeys` again on every item before it is added to its menu. The RF-off and help tests will then press F5 and F1 instead of clicking.

For the test side, the rig needs a way to deliver a keystroke through the same path the form uses for shortcuts. I will build a `WM_KEYDOWN` `Message` addressed to the `udFreq` spin box's handle, so the key seems to come from a focused child control. Then I will call the non-public `Control.ProcessCmdKey` on the form through reflection. The alternative, sending real input, depends on window focus and would make the tests flaky. The tests should check the effect of the key, for example that RF is actually off after F5 and that the help viewer opens LMS.chm after F1.